Several match-start tests build their own save file by creating a new save and writing a NetworkID line into it by hand. The same code already lives in a helper among the fight-jobs tests, but that helper only handles network ID 10001. This copying should go away, so that any test can get a seeded save for whatever network ID it needs from one shared place.

In MatchStartTests, TeamSave creates a save with Player.NewSave and writes "NetworkID\t19667628\n" into it. ATeammateWhoLeavesIsTakenOutOfTheTeam does the same inline with 10001. FightJobsTests.Seeded already does exactly this, but with 10001 fixed, which is probably why the team test copied it instead of calling it. The simplest fix is to give Seeded an optional networkId parameter that defaults to "10001". Current callers stay as they are, TeamSave can call Seeded("19667628"), and the teammate test can call Seeded() directly when it passes the save to Player.Play. I'd rather widen the existing helper than add a second one for the team case, because a second helper would only split the duplication into two places.

The written file has to stay byte-for-byte the same: a tab between the key and the value and a trailing newline, so the saves these tests get do not change. The parameter is a string, so no number formatting can creep in. Other test files may have the same inline pattern and still need a look. The tests themselves should pass unchanged, which is the check that nothing changed.